When an item is dropped onto the home grid, the target cell is picked from the screen point minus the grid's own x and y. If the grid is nested inside a moved or scaled parent, drops land in the wrong cell. Cell choice should follow the actual pointer position, as dropItem already does.

The handler turns the drop point into a cell index by subtracting this.x and this.y from con.inputEvent.x and y, then compares the result against the 118 px cell size. The cells are numbered 0 1 on the top row and 2 3 on the bottom. The subtraction only undoes the grid's offset inside its direct parent. Any offset or scale higher up the display tree is ignored, so the two ways of reading the point can disagree about the cell. dropItem already converts with GlobalToLocal, so I'll do the same here and not chain the parents' offsets by hand. This keeps the two paths consistent, and it also covers scaling, which hand math would probably miss.

The rest of the threshold logic stays as it is. I'll cast local.x and local.y to int as before. The comment's example of (130, 20) needs to say it is in grid coordinates. A test should put the grid under an offset parent and check that a drop at grid-local (130, 20) picks cell 1. It should also check points either side of 118 on both axes.